The main form doesn't build. Its member variables are declared in more than one part of the class, some of them twice. One part also repeats several controls and timers without their start values. Some helper code reaches the form's HTTP and file helpers as though they were static. I want every form field and control declared exactly once, with its intended start value and visibility kept, and the helper code reaching those members through the running form instance. This matters because nothing else can be worked on or tested until the project compiles cleanly again.

Right now the `MainForm` partial class carries a long "Eigenschaften" and "Klassenvariabeln" block. It holds the web server state (`_listener`, `_cycleResult`, `Hostname`, `_Prefix`, `_WebServerRunning`), the power request flags (`suspendRequest`, `hibernateRequest`, `logoffRequest`, `shutdownRequest`, `rebootRequest`), the FTP state, and the many `DataTable`/`DataView` fields. It also holds the helper objects `Settings`, `FileOperation`, `HttpD`, `Timer`, `udrec` and `StreamingServer`. A second partial file of the same class has its own "vars" region that declares many of the same names again: `SetSuspend`, `LastStartUpTime`, the request flags, `TimerHandling`, `IconNumber`, `CRLF`, `m_dt_Dbox`, `m_dt_Timer` and others. It also declares controls such as `tv_Sender`, `notifyIcon1`, `tc_Control` and `timer3Sek`. The compiler rejects a class that declares the same member twice, so the duplicates alone stop the build.

The fix is not just to delete one copy at random. The two copies differ. The block in this file has initializers that matter: `CRLF = "\n"`, `LastSelectedIndex = -1`, `FTPTimeOut = 60000`, `LastStartUpTime = DateTime.Now`, `udrec_log = new StringBuilder()`, the empty-string defaults for `TaskName`, `Hostname` and `m_WebServerBL`, and a non-null `telnet`. The "vars" region has none of these. Keeping the bare copies would quietly turn `CRLF` into null and `LastStartUpTime` into `DateTime.MinValue`. That would change behaviour without any error. I would rather take both copies out and declare each field in one place, with the initialized form and the existing comments on sentinel values such as `DateTime.MinValue` for `dTimerStart` and `dTimerEnde`.

For the control fields in the "vars" region, the proper home is wherever the designer declares controls. Those lines should simply go, rather than be copied next to the plain state fields. I need to check for each control that exactly one declaration remains. I also need to check that the visibility used by outside callers survives, since `rb_Energie_Suspend`, `cb_ShowDebugLog` and `nud_ActionBevoreTime` are public there. The same goes for the public state fields other classes touch, such as `FTPTimeOut`, `IconNumber`, `ShowExceptionBox`, `LastRecordFileName` and `dv_DBox`.

A related compile problem sits in the box-control helper. It calls `MainForm.HttpD.RemoteControl`, `MainForm.HttpD.BoxGui`, `MainForm.HttpD.ZapTo` and `MainForm.FileOperation.WaitM` as if they were static. They are instance fields. The code elsewhere already goes through `My.MyProject.Forms.MainForm` to reach the live form. Making these members static would break the pattern and share state across form instances, so I'll route the calls through that default-instance accessor. `FileOperation` is typed `clsFileOperation`, so that class has to exist with the `WaitM` and `WriteLog` members the callers use. Its `WaitM` caps waits at 10 seconds and only sleeps for waits above 100 ms. Callers passing 50 ms therefore busy-loop with `DoEvents`, which is acceptable for such short waits.

Other partial files and helper classes probably refer to these fields too. I still need to search the whole project for each moved name, and for every other `MainForm.` static-style access. Renaming or dropping a field that turns out to be used somewhere would just swap one build error for another.

A test should first confirm a clean build with no duplicate-member errors. After constructing the form, it should then pin down the start values: `CRLF` equals "\n", `LastSelectedIndex` is -1, `FTPTimeOut` is 60000, `dTimerStart` equals `DateTime.MinValue`, and the request flags and `_WebServerRunning` are false. A check that `HttpD` and `FileOperation`, reached through the default form instance, are the same objects the form itself uses would cover the helper's call path.